The borderless tool windows, PalettesWindow and SettingsWindow, each carry their own copy of the same behaviour: dragging by the title bar, bringing the window to the front when it is opened again, and closing on Esc. MainWindow duplicates the drag handling too. These copies can drift apart. All of these windows should keep behaving exactly as they do now, with the behaviour defined once.

In PalettesWindow, BringToFront restores a minimized window to Normal. It then sets Topmost to true, calls Activate, and puts the earlier Topmost value back. OnTitleBarMouseDown calls DragMove on a left-button press and swallows the InvalidOperationException that DragMove throws when a native move/size loop is already running. OnPreviewKeyDown marks Esc as handled and closes the window. SettingsWindow has identical bodies, and MainWindow has the same drag handler. Nothing is broken. The cost is three copies that must be edited in step.

I plan a small internal static helper, placed next to the existing ToolResources class, that takes the Window and the event args. Each handler becomes a one-line forwarder. I choose a static helper over a shared base class because XAML partial classes make changing the base type awkward. MainWindow only forwards the drag handler and keeps its own other behaviour. The helper must use SetCurrentValue on Window.TopmostProperty, not a plain assignment, so any binding survives. Esc still has to set Handled before Close. Now-unused usings in the windows probably need a check. A UI test should confirm that Esc closes the window, that Topmost is restored after BringToFront, and that a minimized window becomes Normal.